The three toggle handlers in MultiLayerUI (Layer1, Layer2, Layer3) store the pickable layer mask in a one-letter local called `m`. That makes the bit manipulation harder to follow, and the comment that explains how a layer is cleared refers to `m` too. Please give the local a descriptive name throughout, with the comment matching. Behaviour must not change: each toggle should still add or remove layer 8, 9 or 10 from the 3D pickable layers.

Each handler reads the current mask with EasyTouch.Get3DPickableLayer into a LayerMask local named `m`. When the toggle value is true it ORs in `1 << 8`, `1 << 9` or `1 << 10`. When it is false it negates the mask and then negates it again after ORing in the bit, which clears that layer. Finally it writes the result back with Set3DPickableLayer. The logic is correct but terse, and a single-letter name adds to the effort of reading the double negation. The comment in Layer1 already spells out `~(~m | bit)` in terms of `m`, so that comment has to follow the new name or it will describe a variable that no longer exists.

I am renaming `m` to `mask` in all three methods and in the Layer1 comment. Nothing else changes. I am deliberately not rewriting the clear step as `mask & ~(1 << n)`, and not folding the three near-identical methods into a single helper that takes a layer number. Both would be reasonable, but either would change the structure and invite behavioural questions. These methods are probably wired to UI toggles by name, so keeping their signatures intact matters.

The local is scoped to each method, so there is nothing outside this file to update. There is no new behaviour to test. If a check exists, it should confirm that toggling each method on and off still sets and clears only layers 8, 9 and 10 and leaves the other bits of the mask untouched.